ItemManager carries a public isBossMode flag that is set when boss mode is entered and cleared when boss slots are cleared, but nothing appears to act on it. It adds inspector noise and suggests behaviour that doesn't exist. Drop the dead state so the boss-slot API reflects only what it actually does.

Today EnterBossMode sets isBossMode to true and, when a parent is passed, stores it in bossSlotParent. ClearBossSlots destroys each slot in bossSlots, empties the list and sets isBossMode back to false. The flag is written in those two places, and as far as I can tell nothing reads it. This is part of a wider cleanup of fields that are written but never read. Other examples are the extra GraveyardEntry fields, the unused RunStartParams members and the cached iconText in TemporaryModifier. Being public, the flag is also serialized and shows in the inspector.

I'm removing the field outright instead of keeping it as a getter based on bossSlots.Count. Nobody needs that information, and a derived property would just be more unused surface. EnterBossMode then only records the parent. The doc comment on ClearBossSlots stops promising to "leave boss mode". Before this lands I still need to search the whole project, including scenes, prefabs and any editor scripts, for isBossMode references. A compile is the main test. Beyond that, boss slots should still spawn under the given parent and be fully destroyed on clear.